Creating the PNAgent builder fails when the site is served. getInstance cannot load the implementation class because the assembly named in the builder's loader string is not the one that now ships the implementation, which is Obrotro.PNAgent. Without it, the PNAgent pages cannot answer client agents, for example an enumeration post to enum.aspx.

The abstract builder keeps the implementation's location in the constant IMPL_CLASS, written as assembly name, then '!', then class name, because that is the form the loader expects. Right now it names the assembly PNAgentImpl, but the implementation is built into Obrotro.PNAgent. The class com.obrotro.wing.pnagentimpl.PNAgentBuilderImpl keeps its name and namespace, so only the part before the '!' is wrong, and getInstance can't resolve it.

I'll correct the assembly part and leave the separator and class name as they are. I considered renaming the built assembly back to PNAgentImpl, but the other project files probably depend on the Obrotro.PNAgent name, so that is more disruptive than fixing one string. I still need to check whether any other loader strings or config entries name PNAgentImpl. The test that proves the fix is one that starts the served site and posts an enumeration request to enum.aspx. It should get back an answer that lists the published application, which can only happen if the builder loads.